Two gameplay problems need fixing and locking in with tests. Pausing while a new row is sliding up does not freeze the board: rows keep arriving and playing their sound during the pause, instead of waiting for the player to resume. Also, a debug build still calls the Android bridge for events, share, feedback, social links, toasts and interstitials, so test sessions can reach real services. A debug build should fetch nothing and send nothing.

In AndroidInterface, the event sender and the feedback, Facebook, Twitter, share and interstitial senders each call activity.Call("onEvent", …) whatever GameData.IsDebug says. A comment on the event sender even admits this. The fix is to put the same `!GameData.IsDebug` check around each bridge call, and to keep the init() on a null activity. One flag check at each call site is simpler than swapping in a separate debug interface, and the shape of each sender stays as it is. The high-score path needs a look too. In debug, the score from the HIGHSCORES pref should still end up in GameData.SubmitHighScore, even though nothing is sent.

The test resets, sets IsDebug, sets InterAd_rate to 10 and HIGHSCORES to 50, and starts a game at level 2. It pauses and sends each AndroidManager message: SubmitHighScore, TostMessage, ShowFeedBack, ShowFaceBook, ShowTwitter and ShowShare. The output must still mention ShowAd but contain no "android:" line, and SubmitHighScore must equal 50.

For the pause, the row-adding timer probably keeps running while paused if the pause lands mid-slide. The test polls "wait 0" up to 600 frames until "audio: AddRowClip" appears. Then it taps PauseButton and checks that 30 seconds pass without another AddRowClip. After that it resumes through ReumseBtn, an unclear spelling that tests must use as is. The rest of the existing pause test then runs unchanged. I also need to check how the timer behaves when restarted after it finishes, and how the tip arrow angle is computed, since those change alongside this.